Exporting a table that has no rows to PDF gives a document with no pages at all, which viewers probably cannot open or show as broken. An empty table should still export as a valid PDF with one blank page.

Right now the export loop creates pages lazily. `page` starts as `Nothing` and `y` starts unset, and the first row triggers `New PDFexport.Page` through the `page Is Nothing` check. When `Me.m.Rows` is empty, the loop body never runs, so `doc` gets no page. I could add a check after the loop for `page Is Nothing`, but creating the first page up front is simpler. That means starting with `y = pageHeight - margin` and leaving only the `y - style.strokL < margin` test in the loop. Pagination for rows that overflow stays the same.

There is one degenerate case. If the page is so short that a single row does not fit below the top margin, the new code leaves a blank first page and adds another. The old code drew that first row on the first page anyway. That only happens with nonsensical sizes, but it is worth knowing.

A test should check that an empty table exports to exactly one page. It should also check that a table with a few rows still exports to the same page count as before.